The room calendar can load reservations for a date range, but it cannot get the other things it needs to draw a full picture. It cannot list the rooms grouped by category, the categories to filter by, rooms allotted to accounts, stays waiting for a room, or each room's housekeeping status. The calendar should show all of these next to the reservations, for the same range where dates apply. Without them, desk staff must check allotments, the wait-list and room readiness on other screens before they can place a guest.

Today this class gives the calendar its settings and one loader, LoadAllReservations. That loader returns the active stays of a kind that overlap a start and end date, on given products or on all of them, ordered by room and arrival. Everything else the calendar shows has to be put together elsewhere, or is not shown at all. I want the rest of the calendar's data to come from the same place, in the same form: small plain classes the screen can serialise, and static loaders.

Rooms and categories already sit in SdlCache, so I read them from there and do not query. A room is an active product whose type SdlCache.IsTypeAccommodation accepts. I carry its category name and the category's max pax so the screen needs no second lookup. I order rooms by category name, then room name, because that is how the calendar groups its rows. The category list is the active accommodation types by name, returned as the existing Structs.TypeStruct rather than a new type.

Allotments come from SdAllocations. I use the same overlap rule as the reservations: a record counts if it starts before the day after the end date and ends after the start date. That makes the end date inclusive, and it drops a record that ends on the start day itself. I order by ProductID, then DateFrom, so the screen can lay them out row by row. I fill the existing Allocation class, but I still need to check that it has AllocationID, ProductID, AccountID, DateFrom and DateTo as settable fields.

For the wait-list, I take quotes with IsWaitlist set that are active, have no ReservationID yet, and whose stay overlaps the range. I could join the contact and quote-product tables in one query. Instead I load each quote through SdhQuote, because it already knows how to gather ProductIDs, the child counts and remarks. That costs one load per quote, but wait-lists are short, and it keeps the quote logic in one place. The guest name is the contact's name where the quote has a contact, and otherwise the group name. Children is the sum of Child1, Child2 and Child3.

Housekeeping status goes through SdhProductStatuses.LoadRoomStatus for each room in the room list, so it covers exactly the rooms the calendar shows. A room with no status should come back as -1 and an empty string. I need to confirm that LoadRoomStatus really returns those values for such a room, and does not return null or throw. The calendar's endpoint and front end probably need matching calls to use these loaders, and other files are changing alongside this one.

Tests should pin down the overlap edges for both allotments and the wait-list. A record that ends on the start date is excluded. One that starts on the end date is included. One that starts the day after the end date is excluded. They should also check that inactive products and non-accommodation products stay out of the room list, and that rooms sort by category and then name. A quote already turned into a reservation, or an inactive one, must not appear on the wait-list. Finally, the guest name should fall back to the group name when the quote has no contact.